The statistics page shows no real data. The total time played always reads 0, and every bar in the per-level graph has a score of 0, so nothing gets plotted. Players should see their actual total play time and each level's gameplay time for their world, so the page reflects their progress.

Right now Start sets totalTimePlayed.text to a literal 0, and both loops in PlotLevelData use a placeholder score of 0. The first loop finds maxTime and the second normalises node heights against it, so it never gets above 0 and the graph shows nothing meaningful. StatsManager.StatMan already tracks this data. I'll use GetTotalTimePlayed, floored so the text is a whole number, and GetGameplayTime(world, level) for each level, with level index i + 1 since the loops run from 0 to NUM_LEVELS - 1. Both loops must read the same values, otherwise the normalisation won't match what gets drawn.

The world needs care. During the tutorials GameState.GS.WorldNumber is 0, but level selection presents them as world 1, so I map 0 to 1 once before the loops. A test should play and win level 1 in a fresh save, then open the stats page. It should check that the text equals the floored total and is not "0", and that timeNode0 sits higher than timeNode1, because the unplayed level 2 has a smaller time.